Python-style slice deletion and slice bounds on the wrapped list of PayeeTransactionRequest go wrong. A reverse slice with step -1 deletes the wrong block of items. A positive step greater than one skips past the intended items, and a negative end index lands one position too far. Deleting or reading a slice should affect exactly the items Python's slice semantics select.

In the removal routine, the step -1 path calls RemoveRange(start, length). For a reverse slice, start is the last index of the range, so this removes the length items from start forward instead of the ones ending at start. The range should begin at start - length + 1. In the general path, pos advances by step after each RemoveAt. Every removal shifts the later items down by one, so a positive step has to move one less, step - 1, to hit the next item of the slice. A negative step walks toward lower indices, and those items do not shift when a later item is removed, so pos += step stays correct there. I am keeping the loop of single removals rather than rebuilding the list, because it is the smallest fix. With step 1 the step - 1 adjustment means pos stays put, which correctly removes consecutive items.

Separately, a negative end is normalised with Count + 1, so -1 becomes Count instead of Count - 1. It should add just Count, as Python does. The existing clamp when end exceeds Count still applies. Tests should pin down step -1 deletion, step 2 and step 3 deletion, negative-step deletion, and an end of -1 on a five-item list.